Where the scene list is locked, the code first copies it into an extra local called `obj` and then locks that alias. This is noise and makes readers wonder whether a different monitor is meant. The wish is to lock the scene list directly so the intent is obvious and nothing changes in behaviour.

In two places in this GUI class, the code fetches the project's scenes via `this.generator.getTask().getProject().getScenes()` into `scenes`. It then assigns that same reference to `List obj` and does `lock (obj)`. Inside the block it works on `scenes` (its `size()` and the loop over it). Since `obj` and `scenes` are the same object, the monitor is the same either way. The extra variable only adds indirection and suggests, wrongly, that the lock might be on something else. Locking `scenes` directly makes it plain that the scene list is what's being guarded.

Neither `scenes` nor `obj` is reassigned between fetch and lock, so there is no edge case where the two references could differ. Behaviour and lock identity stay the same, and no test should see a change. Existing tests of scene lookup by name just need to keep passing. The transitions lock in another generator class has the same alias pattern, and it makes sense to tidy it in the same way for consistency.